Two problems in the main form. First, choosing "New project" does nothing when no project is open, so the user cannot start a project from an empty workspace. Second, if loading a project throws, the loading state and the dock panels' redraw locks are never released, which leaves the UI frozen or undrawn. Both need fixing so the application stays usable.

In mnuNewProject_Click the result flag r starts as false and is only set when an open project's close is confirmed and succeeds. The comment even documents that with no open project nothing happens, which is the bug. I'll initialise r from TALVATOApplication.ActiveProject == null so an empty workspace proceeds straight to creating the project. The confirmation path is unchanged: any answer other than Yes still leaves r false. I'll rewrite the comment to match.

In the project-loading routine, loadingProject is set to true, then the cursor changes, CurrentProject is cleared and the load runs. Resetting loadingProject, unlocking redraw on the dock panels and invalidating them all happen afterwards in straight-line code, so an exception skips them. I'll wrap the load in try and move that cleanup into a finally block. While doing that I noticed dpToolbox is invalidated but never unlocked, so I'll add the missing ControlRedrawLock(dpToolbox, true). It still needs checking whether the matching lock call for dpToolbox happens earlier. Tests should cover "New project" with no project open, and a failing load leaving loadingProject false and the panels redrawing.